A few endpoints still answer callers who are not signed in: looking up a residence by id, a residence document by id, a complaint document by id and the device-token update all accept a bare call. They should require an authenticated caller, as their sibling calls already do. The existing behaviour must hold for signed-in callers. A residence without management still answers NotFound with the management-not-found detail, unknown ids still answer NotFound, and a known document is still returned in full. The tests should show this with real credentials.

Today the residence tests call GetResidenceByIdAsync and GetResidenceDocByIdAsync with no call options at all. They pass only because those methods accept anonymous calls. Once the service requires authentication there, every one of these calls would fail with an authentication error before reaching the lookup. The NotFound assertions would then break, or worse, pass or fail for the wrong reason. So each call needs a bearer. The aim is for the assertions to still describe the lookup logic and not the authorization layer.

For the document test, Insert already returns an admin credential that is currently thrown away with a discard. I'll keep it and pass it to both the real lookup and the -1 lookup. The unmanaged-residence test doesn't go through Insert; it uses fixture.AddResidence directly, so there is no admin to reuse. I'll sign in a separate user with fixture.SignIn("guard@unmanaged.residence.rms.test", 4). Going by the address, role 4 is probably a guard-type role that the service should let through here, but I still need to confirm that role is permitted. I'm not borrowing a super administrator, because the point is that an ordinary permitted caller still reaches the management check.

The edge cases are the negative paths. With a signed-in caller, id -1 must still produce NotFound, and the unmanaged residence must still yield NotFound with GlobalStaticConstants.MANAGEMENT_IS_NOT_FOUND, not a permission status. The same pattern applies elsewhere. The complaint tests will pass setup.Admin to GetComplaintDocByIdAsync, including the -1 case that still expects ResponseResult 0. The visitor setup will pass the freshly issued access token to AppDeviceTokenUpdateAsync. The service-side attributes themselves still need a look to confirm which roles each endpoint admits.